The "set up AutoPay" action on the account screen always opens the AutoPay screen as though the account had no plan. The screen never loads the account's current recurring payment first. A customer who already has a plan should see it and be able to edit it there, not be sent into a blank setup flow that ignores what is scheduled.

Right now `_setupAutoPayCommand` is a one-line `MvxAsyncCommand`. It navigates straight to `AutoPayViewModel` with an `AutoPayParameter` built from `SelectedAccount`. Nothing loads the account's recurring plan before that, so the parameter carries whatever `SelectedAccount.RecurringPaymentInfo` already holds, which is probably stale or empty. The AutoPay view model decides between new and edit, and takes its plan id, only from the navigation parameter. That is why an existing plan never opens for editing. I plan to make the command an async lambda. It first calls `_paymentsMediator.GetAutoPayAsync` with `AccountNumberString` and `ProductType` and stores the result on `SelectedAccount.RecurringPaymentInfo`, then navigates. I'd rather fetch here than inside `AutoPayViewModel`, because that view model already treats the parameter as the only source of the new-or-edit flag. Keeping that contract intact is simpler than reworking its `Prepare`.

Edge cases still need a look. What does `GetAutoPayAsync` return when the account has no plan, null or an empty object? `AutoPayParameter` has to turn that into the new-plan case, not an edit of nothing. A failed call now stops navigation, so I should check how the mediator surfaces errors. A test should check two things: an account with a plan opens in edit mode with the stored plan, and an account without one opens as a new plan.